Each round's marking tests carries its own helper for building Word's flat XML package, and the copies disagree: some hard-code a short namespace list, some name parts, some don't. The tests should build packages the same way, from one shared place declaring every namespace clsMos knows.

In Round4MarkingTests, a private Shared Package function takes a ParamArray of part XML strings. It declares every prefix in clsMos.XmlNamespaceList on the pkg:package element and wraps each string in an unnamed pkg:part/pkg:xmlData. Round 2 and Round 3 hard-code a subset of namespaces, Round 1 builds named parts with single quotes, and Round 5 wraps a single body. The Theme XML is also written out more than once. Moving everything into one shared public module lets each test class drop its copy and call the shared Package unqualified.

For Round 4 the work is just deleting its Package. The shared version keeps the same signature, the same namespace declaration taken from clsMos.XmlNamespaceList, and the same unnamed part wrapping, so its callers should compile and produce the same XML as before. I still need to check that nothing in Round 4 shadows the name. The Round 4 marking tests passing unchanged is the check here.